The ParticleManager pool setup is cluttered with redundant noise. Every pooled particle effect is created with an explicit cast to GameObject on the result of Instantiate, even though the prefab fields already make the call return a GameObject. CallTrophy also stores its new instance in a local that nothing ever reads, which produces an unused-variable warning. I want this cleaned up so the code reads plainly and compiles without those warnings, while each pool still builds the same number of inactive objects and the trophy still spawns at the given location. The same tidy-up is happening across the other managers, and this file should match them.

Right now the Awake-style setup in ParticleManager fills six pools: explosions, pickUpParticles, bulletHits, damageExplosions, psSmokes and psEXPs. Five of them loop from 0 through pooledMax inclusive, and bulletHits loops through 30 inclusive. Each iteration calls Instantiate on a prefab at spawnLoc with Quaternion.identity, casts the result with (GameObject), deactivates it and adds it to the list. CallTrophy instantiates trophyPrefab at the passed location and assigns the result to a local named Trophy that is never used afterward.

The casts are only needed when Instantiate is given a plain Object. Since the assignments already target GameObject locals, the prefab fields are probably declared as GameObject, so the generic overload is chosen and already returns GameObject. That makes the cast redundant. I still want to confirm the field declarations before I drop the casts. If any field were typed as Object, the cast-free line would fail to compile, and the compiler would flag it at once. In CallTrophy the local does nothing, so I'll call Instantiate as a statement and discard the result. I considered keeping the name in case someone wants a reference later, but an unread local only earns a warning. Anyone who needs the instance can capture it when that need shows up.

I'm deliberately leaving the loop bounds alone. The inclusive comparisons mean each pool holds one more object than the bound, so pooledMax + 1 objects, or 31 for bulletHits. The Call* methods may depend on those counts, and changing them belongs in a separate change. Each instance's position, rotation, active state and pool membership stay as they are. The sibling files get the same treatment: PowerUpManager drops its casts, and PlayerBulletEmitter drops an `as GameObject`, a TrailRenderer cast and its unused bTemp lookups. This file should follow the same style.

This is a behaviour-preserving cleanup. A test should pin down that, after setup, each list holds the expected number of objects, that all of them are inactive and positioned at spawnLoc, and that CallTrophy still creates one trophy at the given location. Beyond that, a clean compile with no unused-variable warning for this file is the main check.